The TordaTra interface file imports several namespaces it doesn't use: platform utilities, XML, connectivity/HL7 and the layout editor. These stale references tie the interface to unrelated parts of the application and clutter the header. Only the imports it actually needs should remain, and behaviour must not change.

The file in EvmeVio.Application.Interfaces.TordaTra imports EvmeVio.Platform.Util, EvmeVio.Application.Xml, EvmeVio.Application.Connectivity and its HL7 sub-namespace, plus EvmeVio.GUI.Controls.Common.LayoutEditor and LayoutEditor.Text. As far as I can tell, the body uses none of their types. They are probably leftovers from code that was copied in or later moved out. Several PWCi files get the same cleanup, so I'm handling this one the same way rather than adding fully qualified names or aliases. Those would only matter if a removed import resolved something.

I keep Application, Application.Configuration, Localization, the GUI Style namespaces and GUI.Controls.Common. I also keep the System ones in the file's header that stay in place, such as System.Drawing.Design and System.Xml.Serialization, since designer attributes or serialization may rely on them. The check is that the project still compiles with no unresolved type or extension method. Extension methods in Platform.Util are the one quiet risk, so I'll search the body for them before dropping that import. There is no runtime behaviour to test, so a clean build is the test.